The comprobante tipos form builds its grid columns with a data-type value, TipoDatoGrilla.String, that the grid's column type set no longer accepts. Other forms still name old values too, such as TextoEnriquecido, cadena and Alfabetico. Until they are brought into line, this form probably does not compile against the current grid control. Every plain text column here (Codigo, Nombre, the hidden Estado, TextoEstado and CantComprobantes) needs to use the grid's current text type. The grid should then look and behave as before: same titles, alignment, widths and visibility.

CreargrillaTiposComprobantes builds a ListaColumnaGrilla for grillaTiposComprobantes with five columns, and every one sets TipoDato to TipoDatoGrilla.String. The grid's column-type set now seems to have a single text member, Texto. The other forms getting the same cleanup point that way: frmCreacionRoles, frmPopUpDocumentoOrigen and frmEstadoDeResultado swap TextoEnriquecido, cadena, ListaConValor and Alfabetico for Texto. So String is probably no longer a member, and this form has to follow.

The fix is to swap the type to Texto on all five columns and leave everything else alone. That means keeping the Dato bindings, the titles, the centered alignment on Codigo, Estado, TextoEstado and CantComprobantes, AutoAncho on Nombre, and Visible = False on the raw Estado column. I could rethink CantComprobantes, since it holds a count and the enum may have a numeric type. But it was typed as text before, and picking a numeric type would change how it looks and formats. That is a separate decision, so I keep it as text. The hidden Estado column stays, because something else may read it from the row even though TextoEstado is what users see.

Outside this form, anything else still using TipoDatoGrilla.String or the other old names needs a look. A project-wide search for TipoDatoGrilla members will find them. A check should confirm that the form builds and opens, and that the grid shows Codigo, Nombre, Estado (from TextoEstado) and Cant. with the same alignment and auto-width as before. The internal Estado column should stay hidden, and text should be shown as plain strings with no extra formatting.